In the layout code, several methods still have opaque names such as n8FBB, n8FCA and n8F92, and that makes the arrange and border logic hard to follow and maintain. These call sites should use readable names that say what each step does. Layout behaviour must stay exactly the same.

In this file the arrange path calls three helpers whose names say nothing. n8FBB takes the offset, the two extents and a span with -1, so it places the content. n8FCA runs only when the state was not already dirty, right after Dirty[Span.n2476] is set, and it gets the borders ready. n8F92 runs on the state just before ArrangeDispatch. I am giving them the names ApplyPlacement, PrepareBorders and OnBeforeArrange. Related files are getting the same treatment with FinishArrange, PaintBorders and a new Orthogonal method, so these names fit with that work.

This is a rename only, so argument order, the isDirty guard and the call order around ArrangeDispatch must not change. The declarations need to be renamed to match. Any other callers, and any overrides in derived classes, still need checking so that virtual dispatch does not quietly split in two. No new test is needed. The existing layout tests should pass unchanged, and that confirms output is the same.